In the JT808 terminal control link-server command, typing non-numeric text into the TCP port, UDP port or return-minute fields crashes the command. It has no exception handling, and the parse throws. Instead, such input should be rejected the same way out-of-range numbers already are. The user should see the existing port-out-of-range or time-limit-out-of-range tip, and the command should stop without sending. This matters because a stray letter in a text box should not bring down the operation.

Right now the command builds linkServerModel2 and checks that LinkServerAddress is not empty. Then, for each non-empty LinkTcpPort, LinkUdpPort and LinkReturnMinute, it calls int.Parse and range-checks the result. Ports must be from 1 to 65535, and the minute from 0 to 65535. The comment even admits the fields must be numeric because nothing catches the exception. So "abc", "12a" or a value too large for int throws out of the command instead of setting LinkTipMsg.

I'll switch each of these to int.TryParse. For the ports I can map a failed parse to 0. Since 0 is below the lower bound of 1, the existing range check fires and shows Jt808_TerminalControl_PortOutOfRange, and the rest of the flow stays as it is. That won't work for the minute, because 0 is a valid minute. There I'll fold the parse failure into the condition itself, so a failed parse triggers Jt808_TerminalControl_TimeLimitOutOfRange. I'd rather not wrap the whole command in a try/catch. That would hide other failures and would need a new message, whereas reusing the out-of-range tips keeps the user-facing behaviour consistent without new resource keys. The comment needs rewording to say non-numeric text is now reported as out of range.

Edge cases: empty strings still skip these checks, as before. Whitespace or a sign within normal int parsing rules still behaves as it did. Overflowing digit strings now fail to parse and are reported instead of throwing. A test should set each field to non-numeric text and confirm the right tip appears and nothing is sent. It should also confirm that a minute of "0" still passes and a port of "0" is still rejected.